The typical accounting transaction document code, and the code around it, still uses older names for object types, standard collections and usage modes. It also relies on a string helper and a no-argument table fetch. These probably no longer match what the shared business layer provides. The same document is identified by different type constants in different places: AccountingDoctList, TYPICAL_TRANZACTION_DOC_NBU and others. I want the financial documents on the current, consistent identifiers so the module builds and the factory cache treats each document as one type. Existing loading and display behaviour should not change.

Right now RTypicalAccountingTransactionDocument's constructors, other than the ID-only one, set base.TypeID by casting RObjectStandardTypes.AccountingDoctList to decimal. The list loader asks RBusinessObjectFactory for the same documents under AccountingDoctList. The operation-documents code asks for them under TYPICAL_TRANZACTION_DOC_NBU. So one class is keyed under at least two type constants, which is a likely source of duplicate or unloaded cache entries. I'm switching all of these to RObjectStandardTypes.TypicalAccountingTransactionDocument. The cast becomes long, because that is the cast the AccountingDocument models already use when they assign TypeID. The constructor and every GetObject call have to agree, or a document created in one place won't be found in the other. The ID-only constructor still leaves the type to the base class, and that stays as it is.

The same cleanup applies to related types in neighbouring files. The typical primary document is currently requested as TypicalPrimaryDocument in some places and as ТиповойПервичныйДокумент in others. Both become TypicalAccountingDocument, including the TypeID set in the model constructor, for the same consistency reason. Standard collections move to descriptive names. T62GRPSI becomes TypicalAccountingTransactionDocumentGroups, in both the database load and the XML load of Groups. SC_ACCOUNT_TYPES becomes StandardObjectTypesHaveAccount, and ClssCodeCashSymbol becomes ValutCashSymbol. One other file resolves a group name through AccountingDocumentType, and it moves to TypicalAccountingTransactionDocumentGroups too. That one is more than a rename, so I should confirm the group codes it passes to FindByID really belong to that collection.

Child assignment templates, and the Centura2CSharp MethodUsingMode property, pick ObjectUsingMode.Save in edit mode and ObjectUsingMode.Use otherwise. The non-edit branch becomes ObjectUsingMode.View. The comment about matching the owning document's mode still holds. I still need to check that View means the same thing Use did for RAssignmentTemplate, especially for any lazy loads the template does.

The string properties (SummNumberTemplate, FinStornoNumberTemplate, FinNumberTemplate, DocCode, DocumentFormCode) and ToString use the IsNotNullAndNotEmpty extension. I'm replacing it with a negated string.IsNullOrEmpty. That keeps the framework's own null-and-empty semantics and drops the dependency on the helper. Before swapping, I should look at whether the extension trimmed whitespace. If it did, whitespace-only values would change from "empty" to returned as-is. The getters still call CheckLoad first and still return string.Empty as the fallback.

Several readers call FetchInDataTable() with no argument: the load by ID, the groups load, and the first path in the list loader. These become FetchInDataTable(int.MaxValue). The parameter is probably a row cap, and passing int.MaxValue means "fetch everything", which matches what the callers need. A group load or a list load must not be silently truncated. The single-row load only reads the first row anyway. The rest of the groups loop stays as it is. That includes fetching the group collection inside the loop on every row, the DBNull check on T62FHTG, and Convert.ToInt16 in the XML path. This is about identifiers, not restructuring.

A test should check three things. First, that new RTypicalAccountingTransactionDocument() and the isLoad constructor report TypeID equal to TypicalAccountingTransactionDocument. Second, that a document loaded through the list loader and then requested by ID from the operation-documents code is the same cached instance. Third, that a group load with more rows than a typical default returns all of them. I'd also pin down that the string properties return string.Empty for null and empty fields. Finally, templates built outside edit mode should come back with ObjectUsingMode.View, and in edit mode with Save.